In the storm-cell counting code, the variable holding metres per degree along a great circle is named `st`, which means nothing without the comment above it. Please give it a name that says what it is. Nothing about how cells are counted should change.

Today the method returns 0 for a null body. Otherwise it computes `st` as body.Radius times pi over 180, which is metres per degree of arc, and uses it three times. First it turns the search radius into degrees, adding 2.5 as margin. Later, for each candidate square, it turns the latitude and longitude offsets into metres, with the longitude offset scaled by the cosine of the latitude, before the distance check against radius. The only thing that says what `st` is, is the comment above it.

I am renaming it to `metresPerDegree` and touching nothing else. The arithmetic, the held-storm seed filter and the strength threshold stay exactly as they are. This matches the other renames of cryptic locals elsewhere in the project. All three uses have to change together, or the build breaks. A test should confirm that the cell count for a fixed body, position and radius comes out the same as before.